The bullet script is hard to read because several names say the wrong thing. The flag that marks a bullet as homing on a fish is called `block`, which reads like "blocked". The computed next position in the movement code is called `force`. Two fish lookups use the throwaway names `tempFish1` and `st`. Anyone touching the homing or hit logic has to decode these first. Please rename them so they say what they mean. Bullet movement, locking, bouncing and hit detection must behave exactly as they do now.

The private `block` field is set to true in the setup path whenever `lockFish1` is non-null, and reset to false with `lockFish` cleared otherwise. After that it drives everything homing-related. `MoveLogic` uses it to pick a target position, including the special case for the "雷龙" fish that aims at `suodingObj`'s parent. It gates the steering branch and is forwarded to `Move`. The collision check drops it when the target is dead, dying or out of screen, and then uses it to decide whether to accept only the locked fish or anything the bullet touches. In every use it means "this bullet is locked onto a fish", so `isLocked` is the honest name. It also matches the existing doc comments, which already talk about "a locked bullet".

`Move` takes a parameter also named `block` that shadows the field. I'll rename it to `isLocked` as well, so the field and the parameter keep the same relationship as now. `Move` only ever reads its parameter, so the shadowing has the same effect under either name. I considered renaming the parameter to something distinct instead. Keeping the pair in step is simpler, though, and callers pass the field straight through anyway.

In the steering branch of `MoveLogic`, the local `force` holds the current position advanced by speed magnitude times `Time.deltaTime` along cos/sin. It is then assigned to `transform.position`. That is a position, not a force, so `nextPos` fits. I'll also rename `tempFish1` to `tempFish`, since there is no `tempFish2` to tell it apart from. In the loop that fills `fishCollList` and `hitIdList`, I'll rename `st` to `fish`. The outcome of every expression stays the same, because these are only renames of locals, a private field and a parameter.

There are edge cases to check by hand before settling on names. `fish` is already a local in the locked-hit path near the `tempFish` lookup. I need to confirm that the method containing the `fishCollList` loop doesn't already declare `fish` in an enclosing scope, or C# will reject the redeclaration. Likewise, I need to confirm that `tempFish` and `nextPos` don't collide with anything in their methods. The field is private, so Unity won't hold serialized data for it, unless some attribute I haven't checked says otherwise. It is probably worth a quick look at the declaration to be sure nothing in saved scenes or prefabs is keyed on `block`.

Outside this file, the field is private, so no other class can touch it. `Move` is public, but renaming a parameter only breaks callers that pass it by name. A search for `block:` across the project should confirm there are none. String-based access such as reflection on "block" is unlikely, but the same search covers it. The unrelated oddities in the code stay as they are; this is strictly a naming pass.

No test should notice this, and that is the point. A check would fire a bullet with a lock target and one without. It would confirm that the locked bullet still homes at the same speed magnitude and hits only its target within the existing distance threshold. It would also confirm that the lock is dropped when the fish dies or leaves the screen, and that an unlocked bullet still bounces and collects every live, non-dying fish once in `hitIdList`. The project compiling cleanly after the renames is the main guard against a missed reference or a scope clash.